The battle ability classes, starting with Ability_Hit, are hard to read. The side check compares Card.Slot.side against a bare 0 instead of the Hero side it stands for. Its comment speaks of "side 0". Locals carry numbered names like targetCard2 and randomBattleCard2 even where no other variable shares the name. This is a readability cleanup, and hit, targeting and random selection should behave exactly as they do now.

Today ApplyAbility in Ability_Hit picks the opposing side by testing whether Card.Slot.side is not 0, returning PLAYER_SIDE.Hero in that case and PLAYER_SIDE.Enemy otherwise. The literal 0 only makes sense if Hero is the zero value of PLAYER_SIDE, which I should still confirm in the enum. If it is, comparing against PLAYER_SIDE.Hero gives the same result and says what is meant. I would rather name the enum member than keep the number and explain it in the comment. The comment should then talk about Hero rather than "side 0". In the TARGET and RANDOM cases each variable lives in its own braced block, so there is no collision and the trailing 2 adds nothing. Renaming them to targetCard and randomBattleCard changes only readability.

The same pattern appears elsewhere. Ability_HitPerc uses the identical side test and numbered locals. The armor and damage modifiers use affectedSide2 and an anonymous num for the icon pool ID, which I will call iconPoolID. Ability_Heal has a randomBattleCard5. ClearBattle in the battle preparer uses arrays and numbered loop variables that can become direct foreach loops. A test should pin down that a Hero-side card still hits the Enemy side, that any other side hits Hero, and that TARGET still skips a null target.